The fire-use room method (火を使用する室, method 6) lets a user put a hood over an appliance, but nothing checks that this works from start to finish. Making the hood should put a 小計 row and a フード row above the active appliance and open the hood dialog. The flow entered there must land in the table. Clicking the フード cell should reopen the dialog on the hood's saved values. Copy, paste and delete should move or remove the hood's two rows as one unit. A regression here gives wrong ventilation volumes in a way that is hard to spot, so the whole behaviour should be pinned by an automated test.

In frmKankiNo6 a hood is stored as two records in the private Keh array of typAcv.VclRec. The first is a record marked APPATR.HOOD_STR, the 小計 row. The second is marked APPATR.HOOD_END and holds the hood's data. On that second record DAT5 and DAT6 are the width and depth, and DAT8 and DAT9 are the effective and corrected flows. The appliances follow as ordinary records with RecATR 1. The pair is built by the cmdHood button and edited through frmKHood. Copy, paste and delete treat a hood differently from a single row. The existing tests in VentDialogTests drive dialogs, but none goes through this path. That leaves pairing, flow calculation and pair-aware editing open to quiet breakage.

I want one scenario that walks the whole life of a hood. Start with one appliance, コンロ, with a value typed in column 4. Make it the active cell and click cmdHood. In frmKHood, type 1.0 and 0.6 into _txtA_0 and _txtA_1 and 0.3 into txtS, committing each with Return. The dialog grid should then show 648 for both the effective and corrected flows, since 1.0 × 0.6 × 0.3 × 3600 = 648. The corrected flow stays equal because no appliance is under the hood yet. After the dialog closes, record 1 should be HOOD_STR, record 2 HOOD_END with those values, and record 3 the appliance. The main sheet's row 1 should read フード, and column 7 should show 648.

For editing, clicking cell (1,1) should reopen frmKHood prefilled with 1.00 and 0.60. I assert those texts and then change only the face velocity to 0.5. The stored DAT8 and the sheet should both become 1080. This checks the save path, not just the display path.

Copy and paste need a real row selection. The form probably looks at the selected range, not just the active cell, so I add a small SelectRow helper. It clears the selection, sets the active cell and selects the full row. Copying from the フード row and pasting on the appliance should insert a second HOOD_STR/HOOD_END pair at records 3 and 4, carrying the 1080 flow, with the appliance pushed to record 5. The pasted HOOD_END ends up with DAT3 of 2. That is probably a hood number, so I pin it too, since a wrong number would mislabel the hood. For delete, I select the second hood's フード row, answer Yes to the confirmation, and click cmdDelete. Both of its rows should go, leaving the first HOOD_END at record 2, コンロ back at record 3 and an empty record at 4. A delete that removed only one row would leave a stray half pair, and that is the edge case I most want caught.

Keh is private, so I read it by reflection through a Rec helper. It fetches the field with NonPublic and Instance binding flags and casts the element to VclRec. This is fragile if the field is renamed. Still, asserting only on sheet text would miss the RecATR markers and DAT fields, and those drive the later calculation. I compare through CShort and CDbl so the assertions do not depend on the exact storage types.

The test sets the dialog handlers with OnDialog before each click, since the dialogs are modal. It must queue the message-box answer before cmdDelete. If any step fails, the fix belongs in frmKankiNo6 or frmKHood, not in weaker assertions.